The block loading test asserts that exactly four synced tracks exist in the loaded VRM-101 block. That breaks whenever the test environment holds other synced tracks. The test should check only the tracks belonging to the track it expects, so it stays stable.

After loading VRM-101 through Blocks.LoadBlockModel, the test checks that block.SyncedTracks.Count equals 4. That only holds if nothing else in the test environment has added synced tracks. Test startup is moving to a common TestApp.Start, which replaces the per-class TestPlatform.Start and its local portal URL override. That probably means tests share more setup and data, so other tracks can show up in the block, and the raw total becomes brittle and depends on test order.

I'll keep the expected number but filter by identity. The assertion should count entries whose TrackID is "T-101-0001" and expect 4. That still checks that the track's four synced entries loaded, without caring what else is there. Dropping the check or turning it into a lower bound would weaken it. The roads count of 2 and the GeoNotes subset check stay as they are. Other tests that count synced tracks in total probably need the same look.